Two problems in the workflow notification service. First, the Firebase push is fire-and-forget: when a lookup fails, for example for a branch without a connection string, the caller that sends the signature push is never told, and the error is lost instead of reaching it. Second, after a track completes, the WhatsApp message to the track's alternate receivers goes out even when the request type does not enable WhatsApp messages. The in-app workflow notification for those users also appears to be sent from the wrong place in the flow. Pushes should report their failures, and WhatsApp should go out only when enabled.

Today `SendFirebase` is declared `async void`. Both branches of the signature-notification method call it without waiting. Anything that throws inside it, such as a missing branch connection string during the token lookup, never reaches the caller. The method also returns before the push has actually been sent. The comment on it says the user list is the caller's own list and gets grown in place. That is one more reason the caller should not carry on while the work is still running.

I want `SendFirebase` to return `Task`. Making the whole call chain async would change the signatures of the public signature-notification method and its callers, and those appear to be synchronous. So for now the two call sites block with `GetAwaiter().GetResult()`. That rethrows the original exception rather than wrapping it in an `AggregateException`. A test can then expect a plain `KeyNotFoundException` for an unknown branch such as 99. I still need to check whether any other caller uses `SendFirebase` and relied on the void signature. I also need to check whether anything runs under a synchronization context where blocking could deadlock. In this service layer it is probably fine.

The second issue is in `SendMail`, in the block that mails the track's alternate receivers. After `SendMailWithEmbeddedImagesAsync`, the code calls `UpdateMailingListMobile` and `SendWhatsAppMessage` unconditionally. Right after that it repeats the same pair inside the guard on `requestType.AsyncWhatsAppMessage` and a non-empty `MessageTemplate`. So when the flag is off, the receiver still gets a WhatsApp message. When the flag is on, the receiver probably gets it twice. The fix is to drop the unconditional pair and keep the guarded one. That matches how the rest of the method seems to treat the flag.

In the same area, the `lstUserSendMail.Count > 0` check and its `SendWorkFlowNotificationToUser` call sit inside the inner block. The natural place is one level out, after that block closes, still using `emailTemplateAfterTrack`. That way the collected users are notified once per track step, and not probably per inner iteration, or only when the inner branch runs. I need to confirm that `lstUserSendMail` is declared in a scope visible at that level, so the move compiles and the list is complete by then.

For tests, one case seeds a request type and a track with a department-approval value and a message template on the last step. With `AsyncWhatsAppMessage` false, the gateway should receive nothing. With it true, the gateway should receive the track receiver's message alongside the usual approved messages, exactly once each. Another check confirms that calling the signature push for a branch with no connection string throws `KeyNotFoundException` to the caller. The existing push assertions, covering the token list, the title and a `RequestStatus` of 4, should keep passing. They show that awaiting the send does not change what gets sent.